When a project has unsaved changes and I answer Yes to "save changes?" but then cancel the Save As dialog, the project is lost anyway. Projeyi Kapat clears it, closing the main window exits, and Yeni Proje never asks at all. A cancelled save should keep the project open and stop the command, so no work is thrown away.

Today degisiklikleriSor is a Sub. If KayitDegistimi is true and the user answers Yes to message 28, it calls mnuKaydet_Click and returns without reporting anything. So mnuProjeKapat_Click goes on to closeAllForms and deleteTemp, and frmMain_FormClosing lets the window close, even when Kaydet fell through to a Save As the user cancelled. mnuYeniProje_Click does not ask at all. The simplest signal is to make it a Boolean function: after the save, return Not KayitDegistimi(), and return True otherwise. Callers then exit early, and FormClosing sets e.Cancel. I would rather reuse KayitDegistimi than thread a cancel result out of the Save As path. New Proje and projeAc both gain the guard. I move the ask from mnuProjeAc_Click into projeAc so it happens when a project is actually chosen, not when the list is merely opened.

The test should cover three things. Yeni Proje asks exactly once, and after No the project form shows. For both Projeyi Kapat and the main window's Close, Yes followed by Cancel in frmSaveAs leaves TMP_PROJE still holding "Konut A" and the main window visible. Nothing lands in PROJE.